The test for closing-stock valuation checks the manually entered ("#ML") closing stock only for one location with a single entry, dated exactly on the closing date. That leaves the more common case unguarded: a location whose manual stock figures are spread over more than one stock account and entered on dates before the closing date. I want the test to cover this, so that the manual-method closing stock for such a location comes out as the combined total (120 for the data used) rather than only one account's or one date's figure.

Right now the fixture adds a single StockTrDet row, STM1, for location STLOC under account STSTOCK, dated 2024-06-30 with amount 900. The test calls getTotAcClStock with the "#ML" method and the STLOC condition at 2024-06-30 and expects 900. Because that one row sits exactly on the closing date and is the only row, the assertion passes whether the method sums rows, picks the latest row, or matches only the exact date. It also says nothing about a location with several stock accounts.

I want data that tells these readings apart. I'll put two more rows on a separate location, STLOC3. STM2 is dated 2024-05-31 under STSTOCK2 with amount 100, and STM3 is dated 2024-06-15 under STSTOCK3 with amount 20. Both dates fall before 2024-06-30, and each row is under its own account. The closing-stock call for STLOC3 at 2024-06-30 should then return 120. An exact-date match would give nothing there, and picking a single account would give 100 or 20. I'm using a new location instead of adding rows to STLOC so that the existing STLOC expectations (63, 45, 56, 900) keep their meaning. That only holds if the condition on BillSum.LocId filters these rows out, which I expect it does.

I'll add the rows to the existing StockTrDet insert and add one more element to the expected and actual arrays in closingStockIsValuedByTheMethodChosen. The new call passes the condition "1=1 AND BillSum.LocId ='STLOC3'" with "#ML". Two things still need checking. First, whether the manual-stock query joins StockTrDet to an account or location master; if it does, STSTOCK2, STSTOCK3 and STLOC3 may need master rows in the setup, or they would silently drop out of the total. Second, whether any other assertion in this class sums StockTrDet without a location filter, since the extra 120 would shift such a total.

The test should pin down that the manual method adds every entry up to the closing date across different stock accounts for the chosen location, and that entries for other locations don't leak into it.